The Help > Documentation menu item has no automated test. A regression there could break the help window, or drop its backup and restore guidance, without anyone noticing. Add a test that opens the documentation from the main window, checks the content and closes it again.

The test class already drives the main window with WithMainWindow and inspects private state through Field. One existing test checks that mVideoWindow is not playing. Nothing yet exercises mHelpDocumentationMenuItem. The documentation form is probably shown modally, so a plain click would block the test thread. That is why I use Drive with a DialogScript that waits for a DocumentationForm, acts on it, and then lets the click return. Inside the handler I locate the read-only TextBox with FindControl instead of reaching into a private field, so the test does not depend on the form's internal names. I read its text and close the form through AcceptButton.PerformClick, which is how a user would dismiss it.

After Drive returns, I assert that the captured text contains "BACKUP AND RESTORE". That proves the right content loaded and that the dialog closed without hanging. If the text box were missing or AcceptButton were null, the test would fail with an exception, which is also worth catching. No production code needs to change.